The AI shell's brush resource keys still carry segments like "R117" and "R150" inside the names (for example "Brush.AiShell.R117.RailIcon" and "Brush.AiShell.R150.ContentCardBorder"). These segments say nothing about what the brush is for. They make the keys harder to read, search and maintain, and they spread through every title bar, rail and card lookup. I want all AiShell brush keys to use plain semantic names such as "Brush.AiShell.RailIcon" and "Brush.AiShell.TitleBarHover". The icons, hover, pressed, selected and disabled states must keep resolving and must look exactly as they do today.

Right now the title bar button factory in AiShellWindow sets the icon fill to "Brush.AiShell.R117.RailIcon". It picks the hover background from "Brush.AiShell.R117.RailToggleHover" or "Brush.AiShell.R117.TitleBarHover", depending on railLayoutToggle, and the pressed background from "Brush.AiShell.R117.TitleBarPressed". The toggle variant sets IconFillColorKey to R117.RailIcon and ActiveIconFillColorKey to R117.RailSelectedIcon. It also re-reads the hover, RailSelected and RailSelectedHover brushes inside a ThemeMetricExtension.BindThemeTokens callback, and passes those same four key strings as the list of tokens to watch. The refresh method swaps in the pressed brush while IsPressed is true. It also picks between the disabled, hover and rail icon keys based on IsEnabled, IsPointerOver and railLayoutToggle.

The need is purely about naming. The R117 and R150 segments are unclear noise in the keys. I'll drop them everywhere so each key reads as Brush.AiShell followed by the semantic name. The behaviour stays the same: the conditions, the order of the disabled/hover/rail icon choice, and the pressed-over-hover swap all stay as they are. Only the string literals change.

I could have added aliases or a lookup layer that maps the old names to the new ones, which would avoid touching every call site. But that keeps the meaningless names alive, and the code already passes literal keys straight to AiShellThemeResources.GetBrush, SetBorderBrushKey, BindForegroundBrush and DynamicResourceExtension. A straight rename of the literals is the simplest consistent result.

The main risk is a mismatch, because every key is a string and the compiler won't catch a typo. The BindThemeTokens token array has to match exactly the keys read inside its callback. Otherwise theme changes stop refreshing the hover and selected brushes, so I'll rename both together. The rail partials, the focus adorner keys, the rail button background switch, ContentCardColors and CreateCardOutline all move to the new names at the same time. The resource dictionaries that define these brushes must be renamed as well; I still need to check that every defined key gets its new name and that no R-prefixed definition is left behind. One oddity needs a look: the rail background helper uses "Brush.AiShell.R117.RailSelected.Hover" with a dot, while elsewhere the key is "RailSelectedHover". I'll keep that shape as it is and only strip the prefix, so the rename doesn't quietly change which resource it resolves. Whether that dotted key actually exists in the dictionaries deserves a separate check.

Non-AiShell keys such as "Brush.Transparent" and "Brush.StandardChip" stay untouched. A missing key might fall back silently rather than fail, so I can't rely on a crash to tell me something broke. I'll grep the whole project for "AiShell.R1" afterwards to confirm nothing still points at the old names.

A test should resolve every Brush.AiShell key the shell uses against the loaded theme dictionaries, and fail if any key comes back missing. It should also assert that no key containing the old R-number segments is still defined or referenced. A behavioural check of the title bar refresh is worth having too. A disabled button should get TitleBarDisabledIcon. A pointer-over non-toggle button should get TitleBarHoverIcon, and a rail toggle should keep RailIcon. A pressed button's hover background should equal the TitleBarPressed brush.